When an AI lord recruits in a village with English enabled, the message swaps the village name and the soldier count. It reads like "recruited Hillfield soldier(s) in 5". The Chinese message is correct. Both languages should name the right count and village, and a test should cover this.

The VillageFarming_Msg_AiRecruit string is built in two language variants. The Chinese text uses {1} as the village and {2} as the count. The English text uses {1} as the count and {2} as the village. Callers pass one argument list, so one language comes out wrong, and the symptom says it is the English one. The comment above the string is also wrong: it claims both versions take lord, count, village, prosperity. That probably misled whoever wrote the English template.

The Chinese side already works, and callers probably already pass lord, village, count, prosperity. So I will fix the English template to place {2} as the count and {1} as the village, and correct the comment. That is less risky than reordering arguments at call sites, which would break Chinese. I still need to check that no other caller relies on the old English order. The test runs "recruit hillfield 5" in Chinese and again after "set UseEnglish true". It asserts the full sentence with Lord Aldric, 5 soldiers, Hillfield and prosperity +5, so both placeholders are pinned in each language.